Many player mechanics have no automated checks, so a regression in any of them goes unnoticed until someone plays the game by hand. The uncovered mechanics are reloading (a full clip at once for some guns, one round at a time for the revolver), automatic fire while the button is held, melee breaking barrels, picking up, aiming and throwing crates, dropping a held crate when crawling, the HUD readouts, fall damage, enemy bullets, and death reloading the last save. Each needs a play-mode test that drives real input and checks the visible outcome.

The player test class already drives the game through a script of steps. Run takes NewGame or ToEnemy, Walk(n), Use, and string commands such as "press", "hold", "release", "mouse", "axis" and "wait". It can assert against the logged screen text and count sounds with Count. The existing tests cover pistol firing and the empty click, but most of the player's other behaviour has no test. I want one focused test per mechanic. Most tests walk to the item they need from a fresh game and assert on state that Control, Player and the GUI manager expose.

Reloading is the most timing-sensitive part. For the first gun I check mid-reload, after 40 ticks, that the clip is still 0. Twenty ticks later it should hold 8, leaving 8 in reserve. That pins down a clip-at-once reload with a fixed delay. For the revolver I check partway, after 35 ticks, that 2 rounds are in. After a long wait the clip should hold 6 with 12 in reserve, and "revolver reload" should have played exactly 6 times, one per round. For the automatic gun I hold Fire1 for 30 ticks and accept 17 to 19 rounds left in the clip, not an exact number. The fire rate and the first-frame timing could reasonably shift by one shot, and a range still proves it fires continuously rather than once per press.

The crate test needs assertions at several moments, so I use inline Action steps. When the crate is held it is Player.thrower and has gravityScale 0. While aiming up and to the right, the laser's LineRenderer should draw a curve, meaning more than two points, whose first segment rises to the right. After firing, thrower is null, and the crate should come to rest past x 30 on the ground at y 0. Crawling with the vertical axis at -1 should drop the crate and restore gravityScale 1. These are the edge cases where a held object could be left weightless or stuck on the player.

For the HUD I check the keys text and the ammo text, then the item sprite name. Next I switch settings.showAmmoAsClips on and set health to 40. After one frame the ammo text should read "2", the health fill 0.4, and the damage overlay alpha 0.75 minus 40 times 0.01333, within three decimals. After picking up a later item, the icon and clip text should change and the reserve text should be empty. Fall damage walks off the left edge and expects the player at y -30 with health between 70 and 80. Enemy bullets are spawned directly from the first enemy prefab's attack, aimed at the player with damage 5. I expect health 95 and no EnemyBullet left in the scene.

The death test starts at the enemy and waits long enough for the player to die. onDie should fire exactly once, and Control.loading should be set. Health should be back at 100, with the player at the last save's X of about 34.4. The bat test presses the middle mouse at a barrel. It expects no Destroyable objects left, a "Destroyable broken" log line, and only null entries in Control.destroyables, so destroyed objects cannot linger in that list.

The level tests get the same treatment for the boss-to-dead-boss sequence and for footsteps and ambience, so both files keep the same style. Some tests rely on properties such as Player.laser, guiManager.damage and Control.onDie. I still need to confirm that all of these are reachable from tests as the assertions assume.